The tag reader and writer damage some files. UTF-16 text whose first character starts with a zero byte, such as 一, loses that byte. Text ending in such a character comes back with a stray extra byte. A frame holding only a byte-order mark makes reading fail instead of giving an empty string. A picture that is not a JPEG is cut down to its last byte. Writing a tag into a file named tmp.mp3 in the working folder wipes out its audio. All of these should read back and write intact, and tests should lock this in.

When a text frame is read, DelTopEndNull strips leading zero bytes whatever the encoding. In UTF-16LE, 一 is 00 4E, so an album title like 一期一会 loses its first byte and every later character is misaligned. At the other end, the zero is put back according to the value of one byte, 00, 30 or FF, and not according to the length. For 第一 the remaining bytes end in 00 4E, so that check probably adds a zero that is not needed and leaves an odd number of bytes. The fix is to keep leading zeros for UTF text and to restore a zero only when the byte count is odd. Parity is the real sign that a high byte is missing, so I prefer it to adding more special byte values.

DelBOM calls First() four times without checking for an empty list. A TCON frame holding only 01 FF FE leaves nothing after the BOM, and the next First() throws. Each check needs a Count guard. DelTopEndNull also has to stop adding its two-byte terminator when nothing is left, so that a BOM-only frame reads as "". The JPEG scanner has a similar fault. When no FF D8 pair is found, cnt equals the length and RemoveRange(0, cnt-1) drops everything except the last byte. The trim should happen only when a marker was actually found.

The tag writer writes its temporary file to the relative path tmp.mp3, which is resolved against the working directory. If the target is tmp.mp3 in that folder, the temporary file overwrites the target before its audio is copied. A random name in the system temp folder avoids this. The temp file should then be deleted after the copy so that files do not pile up.

For tests, I extend the read test with TALB 一期一会 and TCOM 第一, both UTF. These cover the leading zero and the trailing zero. I add a TCON holding only a BOM and expect "". I also read a PNG APIC and check that the returned bytes end with the whole PNG signature. I compare only the tail because the frame's data object probably still carries the picture header before the image. In the write test, the file with no tag is renamed tmp.mp3, and the working directory is switched to the test folder before writing. A finally block restores it so other tests are not affected. This needs using System for Environment. The check stays the same: the audio after the new tag must equal the original.